The main window's menu entries for dictionaries, flash cards and scan rules do nothing when clicked, so users cannot manage or install dictionaries, administer flash cards, start the learning game or any practice mode (rehearse, multiple pairs, multiple targets, Q&A, spelling), or edit the scan translation rules. Each entry should open its window over the main form. After installing dictionaries, the loaded dictionaries should be refreshed. The scan rules editor should show the current rules when it opens, and save them only when the user confirms.

Today the main form handles a few menu clicks, such as closing the form and starting the virtual pen capture. The dictionary, flash card and scan rule items have no click handlers, so choosing them has no effect. The menu items are probably already defined in the designer file. If they are, it also needs their Click events hooked up to the new handlers, and I still need to check that. The scan rules dialog has an empty Load handler, so even when it opens it shows an empty grid.

Each handler will create the target dialog and call ShowDialog(this), so it stays modal and owned by the main form. The five practice modes could share one handler that reads the mode from the item's Tag, the way the virtual pen item does. I prefer one small handler per mode passing the right FlashCardPracticeApp.LearnMode value. It is explicit, and it doesn't depend on Tag values being set correctly in the designer. The install wizard, WizViewMain, has three outcomes:
- If the user pressed the licenses button, I open DictionaryManagementDlg2.
- If they pressed the buy button, I open the shop page in the default browser with shell execute.
- Otherwise I call ReloadDynDictionaryLibs(this) so any newly installed dictionaries are picked up.

For scan rules, I take the ScanRules singleton and give its ruleListTranslation to the dialog before showing it. Only on DialogResult.OK do I assign the dialog's list back and save the app settings. The dialog's Load handler then fills dataGridView_Rules with each rule's inStr and outStr, and stores the rule object in a third column. It skips this if the list is null. One edge case still needs a look: the dialog gets the same list reference. If it edits that list in place rather than building a new one, Cancel would not really throw the edits away, even though nothing is saved to disk.

Tests should cover these points:
- Cancelling the scan rules dialog leaves the rules and settings untouched.
- Confirming it replaces the rules and saves them.
- The grid opens with one row per existing rule.
- Each wizard outcome leads to the matching follow-up: the management dialog, the browser, or the dictionary reload.
- Each practice menu item starts the mode it is labelled with.